Incoming network data is sometimes lost. If a receive finishes at once, nothing picks up the result. And because sends report through the same callback, a finished send can replace a received message before it is read. Every completed receive should reach the network manager without being clobbered.

Right now the receive setup calls client.ReceiveAsync(e) and ignores what it returns. When that call completes synchronously it returns false and never raises Completed. So OnCompeleted never runs, NetworkManager.socketArgs is never set, and that data is silently dropped. The fix is the standard pattern: check the return value and call OnCompeleted myself when it is false. There is a second problem in OnCompeleted itself. It stores every finished operation in socketArgs, including sends. A send that completes between a receive and the moment the manager reads socketArgs overwrites the pending receive. I filter on e.LastOperation so that only Receive results are kept.

Other ways to fix this would mean splitting the callbacks or adding a queue. This handles both holes with minimal disturbance. Two receives finishing back to back could still overwrite each other, and whatever reads socketArgs probably deserves a look. Tests should cover two things: a synchronously completed receive still lands in socketArgs, and a send completing after a receive leaves socketArgs holding the receive.